The run tests exercise the mystery box with only two powerups, the speed boost and the bomb, and each test builds its own partial copy of the powerup rather than using what the scene's box really holds. The health pack, goop and pistol are never driven through a box at all, and the waits are fixed times that merely hope the spin has finished. I want end-to-end coverage of every powerup the box can give: the health pack heals, the boost doubles speed with its trail, goop slows zombies, the bomb kills in its blast, and a new player's box gives a working pistol.

Right now BoxWith takes a PowerupBase and an x/z position. It instantiates the first pickup prefab from the zombie manager and overwrites m_allowedPowerups with a one-item list holding that powerup. The speed boost and bomb tests each assemble their powerup by hand: a Prefab, the component, a curve, FX and kill box children, NavTarget and detector. After BuildDay they attach an upgrade item and unlock it. They then wait fixed amounts, such as Run(1.5f) followed by Run(1f) or Run(2.5f), and assume the spin has started and ended within those windows. Anything the scene would wire differently never gets tested. Goop, the health pack and the pistol have no test.

The scene setup is changing so that its box holds every powerup, each one tied to its store upgrade. The pistol is the exception because it has none. So the tests should stop building powerups and take them from the scene's box instead. I'm making BoxWith generic over the powerup type. It copies the scene's box and filters its list to the entries of that type, so each test gets the scene's wiring, store item included, and only has to Unlock the matching Upgrade. I could keep passing instances in, but that would keep a second, drifting definition of each powerup inside the tests.

For timing, I'm adding a RunThroughABox helper. It steps at 1/30 s for up to 120 steps until MysteryBox.s_powerupSlotActive turns on, then for up to 60 steps until it turns off, asserting each transition. This replaces the fixed Run calls, which break as soon as box placement or m_slotTime moves.

The first test places a health box at z 52 and a boost box at z 40. The player comes south from the north edge, so he reaches the health box first. The spin removes the shield he arrived with. I damage him while the spin runs and record his health just before each step. The rise on the final step must lie within half a unit below pack.healthAmount, and that box must be gone. The old check that no MysteryBox remains no longer holds, because the second box is still standing, so I check the health box itself. After the boost box I assert a TrailRenderer under the player. I step once more before checking that m_logicSpeedScale is 2, in case the speed is applied on the following frame.

The goop test puts goop at z 52 and the bomb at z 36. After the goop is taken I emit two zombies 5 units either side of it. After 0.2 s they should be at goop.m_speedMult. Touching the next box should destroy the goop, and their scale should return to 1. That covers the goop ending, not only starting. The bomb check then runs as before, but it waits 3 s to cover a two-second fuse and a half-second blast.

Last, a box exactly as the scene holds it, with nothing unlocked, should give the pistol. The test checks that s_currentPowerup is a Pistol and that m_overrideRun is "pistol". A zombie emitted 3 units ahead should be dead within 0.5 s, which allows a quarter second to lock on and then a shot. ChargesLeft should then be one below m_charges[0]. Together these tests pin down both the gating by store unlocks and each powerup's effect on the player or the zombies.